The userObject property on the graph interfaces only accepts COM objects today. A plain value such as an integer or a string cannot be attached and read back as itself; a managed value goes out through a COM-callable wrapper. Callers want to attach either plain values or COM objects and get them back intact, consistently across every interface that exposes userObject.

Right now the userObject getter and setter in this interface are both marshalled with MarshalAs(UnmanagedType.IUnknown). The marshaller therefore insists on an interface pointer in both directions. A boxed int, a string or any other plain managed value only crosses as a COM-callable wrapper rather than as the value itself, and that is what the doc comment describes. The fix is to marshal both accessors as UnmanagedType.Struct, which maps an object to a VARIANT. A VARIANT can carry a COM interface (VT_UNKNOWN or VT_DISPATCH) as well as simple types, so COM objects still round-trip.

The same userObject property shows up on the label, edge, node, graph and control interfaces, so every declaration needs the identical change, and each doc comment has to be reworded. I should probably confirm that the native side really declares this slot as a VARIANT, because a mismatch would corrupt the call. A test should set an integer, a string and a COM object, then check that each comes back with the same value or identity.